Clean up redundant qualifiers and needless code across the GLPI service layer. This includes the unnecessary `this.` prefixes on the `OrFallbackAsync` calls in the inventory search. The code should read consistently with the rest of the services, and its behaviour must stay exactly the same.

In `GlpiInventoryService`, the lookup by serial and by other serial calls `this.OrFallbackAsync`. The same helper, which comes from `GlpiServiceBase`, is called without a qualifier elsewhere, for example in `GlpiCatalogService` and `GlpiKnowbaseService`. The `this.` adds nothing. It probably makes an analyzer or style rule complain, and it is inconsistent with the sibling services. I drop the qualifier at both call sites. The lambdas, the `Array.Empty<AssetSearchResult>()` fallbacks, the Italian log messages and `ConfigureAwait(false)` all stay the same.

In the same sweep I clean up the other services. I shorten fully qualified `System.Collections.Generic` types, remove a redundant nullable cast and a class-name qualifier on `Parse`, inline temporary variables that are returned immediately, and drop a `?.` on a `retry` that is apparently never null there. Before dropping that `?.`, I still need to confirm `retry` is always assigned on every path that reaches `finally`. None of this should change behaviour, so the existing tests for the search fallback paths passing unchanged is the check. No new test is needed.